In CoherenceAnalyzer, the list of findings that were actually evaluated is stored in a variable called `absent`. That name says the opposite of what the list holds, so anyone reading the scope-fingerprint coherence check is misled. Rename it so the name matches the contents. Behavior stays the same.

Right now the code takes the findings that have no NotEvaluatedReason and for which ControlOutcomeResolver.GateStatus returns null, and stores them in `absent`. That list then does two jobs. It supplies the distinct scope fingerprints, with blank ones collapsed to a single "\0unknown" key. It also supplies the sorted, case-insensitively distinct control IDs that go on the discrepancy raised when the evaluated controls come from different determinations. These are the findings that were evaluated, not ones that are missing. So the fix is to rename the variable to `evaluated` and leave the filter and everything downstream alone.

This belongs with the other naming cleanups in the project, such as `founded` becoming `found` and the `PolicyName` tuple element becoming `ControlId`. I'm not changing the filter condition or the message text. The variable is local, so only its three uses need updating. No new test is needed, but the existing mixed-fingerprint coherence tests should still pass unchanged, and that shows behavior is preserved.